Three problems in the main form. After a save, the confirmation message shows a broken path because the directory is prepended to a file name that is already a full path. The form can crash when no settings are loaded. And toggling picture box images between a modified version and the original leaks image objects. The message should show the correct path, the missing-settings case should not crash, and image memory should be released.

The save confirmation builds its text as saveToDirectory plus saveFileDialog1.FileName. FileName from a save dialog is already the full path, so the message shows the directory twice. Using FileName alone fixes it. After that block the code reads settingsManager.CurrentSettings.GlobalSettings.UpgradeServerPath without checking for null. If CurrentSettings is null, that throws. An early return when CurrentSettings is null is the smallest guard. I still need to confirm that nothing after that point in the method must run even when there are no settings.

In the image toggling, the disabled look builds a new Bitmap (modified) with a red line and assigns it to pictureBox.Image. The restore path puts back the original stored in Tag. Each time the image is replaced, the old one is dropped without being disposed, so GDI handles pile up on every toggle. I capture the previous image, assign the new one, and only then dispose the previous one. Disposing while it is still assigned could break painting. I must never dispose the original held in Tag, because it is reused on every restore. That makes the reference checks against Tag and originalImage the key edge case. A test should toggle the control state many times and confirm that the Tag image stays usable and that the generated bitmaps get disposed.